When Allen O'Neil fires his machine gun, each shot waits for the whole machine-gun animation to finish before its frame delay even begins, so the shot lands late and looks out of sync with the animation. The animation should start immediately, and the shot's own delay should count from that start. Callers that really want to wait for the animation's end should still be able to.

Today both PlayAnim overloads on the unit return the view's PlayAnimRoutine directly. Nothing plays until a caller yields that routine. The machine-gun step yields it, then waits framesBeforeFire, so the frame delay starts only after the animation ends. Dropping the yield in the boss code is not enough on its own: the routine would be created but never run, and no animation would show. The fix is to start the routine inside PlayAnim, using the StartCoroutine helper from Rentetor.Helpers.Coroutines, and return the handle it gives back. That makes PlayAnim fire-and-forget when the result is ignored, while callers that yield it still wait for the animation's end. The boss then calls PlayAnim without yielding.

I apply the same change to the single-argument overload so both behave alike. Every other caller of either overload now gets an animation that starts right away, not on first iteration, so those callers still need a look. PlayAnimThenLoop also needs a check. The boss test should step the player loop through the attack, record the current animation each frame, and assert that "machinegun" plays while the shot is pending. The existing HP assertions should still hold.